The purchase-entry tests add grid lines in a way no user ever does. The first cell typed into the grid's new-row line commits the row at once. Every other cell, and even the supplier choice, is then filled in on a row that already exists, half-empty. Whatever the screen does when a line is added (working out the price, checking for duplicates) therefore runs on incomplete data, so the tests can pass or fail for the wrong reasons. A line should be entered as a user enters it: fill in its cells on the new-row line, then press Enter on the last cell to add it.

Today `Grid.Edit` begins an edit on a cell, sets `grid.ActiveEditor.Value`, and leaves the cell. When the cell is on the new-row line, that one edit adds the row. Each purchase test types the material code into `TableAddNewRow`, then reaches for the committed row through `grid.Rows[0]` or `grid.Rows.Last()` and edits HSN, quantity, rate and, in the first two, units into it one cell at a time. In the first test the supplier is chosen only after all of that. So any logic that runs when a row is added sees a line with just a material code, and no supplier.

I want two primitives that match what the keyboard does. `Grid.Type` sets the value and leaves the cell the way Tab does, and the new-row line keeps it uncommitted. `Grid.Edit` calls `Type` and then `grid.ProcessGridKey(Keys.Enter, true)`, which is what commits a new row. I could instead keep the old edit and commit the new row through the grid's API afterwards. Pressing Enter is better because it goes through the same path a user takes, so whatever the screen hooks onto row addition fires as it would in real use. The screen-level `Edit` overload sits on top of the grid one, so it now presses Enter too. On existing rows that should only end the edit, but it is worth a look.

In this file every line is built the same way. I take `grid.MasterView.TableAddNewRow` once and type the material, and in the first test group and type, with the local `Type` helper. HSN, calc, quantity and units go through `Grid.Type`. The rate, always the last cell, goes through `Grid.Edit` so the Enter adds the line. The local `Type` helper still needs a look: it used to be the step that committed the row, and it must now leave the new-row line open.

In the first test I also move the supplier selection before the line is typed. The screen probably needs it when the line is added, and it matches the order a user follows. In the loop tests the supplier stays after the lines. That is still a half-real order, but those tests are about totals and merging, so I leave it. The conditional calc cell in the second test is harmless, because it is typed before the last cell either way. In the third test `grid.Rows.Last()` no longer makes sense while the line is still being typed, so every cell targets the new-row line. The zero-quantity line now reaches the screen as a complete row, so its handling depends on the screen's add logic rather than on the order of edits.

Elsewhere, `AddRow` in the master tests follows the same pattern. It types every pair but the last with `Grid.Type` and finishes with `Grid.Edit`. The colour duplicate test now has to supply a `ColorCode` as well as the name, presumably because a full line is validated when it is added.

To pin down the behaviour, the first purchase test should assert inside the same UI block that exactly one row exists, using `grid.Rows.Single()`, and that its `RMPurchaseDetailPrice` is 1000. That is 10 per unit times 2 units times 50. It proves that the Enter on the rate cell added one line, not several, and that the price was worked out from the whole line.